Tapping a branch's directions button sometimes does nothing at all. On phones set to a locale that uses a comma as the decimal separator, the branch coordinates are probably read wrong, and the map never opens. Errors are swallowed without a word. Directions should work whatever the phone's regional settings, and any failure should be visible.

The directions handler takes the tapped ImageButton's BindingContext as a Branch. It turns b.Latitude and b.Longitude into doubles with Convert.ToDouble, which parses with the current culture. The coordinates are probably stored with a point, like "31.95". On a device whose culture uses a comma, that parse can throw or give the wrong value. The empty catch then just returns, so the user sees nothing and I have no clue what went wrong. I'll parse both values with CultureInfo.InvariantCulture, which needs a System.Globalization using. That matches the address screen, which now writes Gps_X and Gps_Y with the invariant culture. I'd rather not swap the separator by hand.

Instead of returning silently, the catch will name the exception and show its message in a DisplayAlert. Any leftover failure, such as an empty or malformed coordinate or Map.OpenAsync failing, is then visible. The finally block stays as it is. A test should run under a comma-decimal culture such as de-DE with "31.95". It should check that the Location gets 31.95 and that bad input raises the alert.